Effect classes such as the execution, morale damage, delay, cleanse and transform effects make callers pass every argument when the effect is held by its concrete type. The attack result, the potion flag and the active skill cannot be left out. I want the trailing arguments to be optional on every effect subclass: hit, not a potion, and no skill. A call should then read and behave the same whether it goes through the base effect type or a concrete one. Right now that consistency is missing and callers fill in boilerplate.

In ExecutionEffect, both GetEffectDescription overrides and GetPossibleDamage take a required ActiveSkill. Both TriggerEffect overrides, the one with a Caster and the casterless one that does nothing, require attackResult and potion. C# takes default parameter values from the compile-time type at the call site, not from the override that runs. So code holding an ExecutionEffect or DelayEffect must spell out every argument. If a default were ever declared differently on a subclass, the same call could silently mean different things depending on the reference type. I expect BaseEffect already declares, or is getting, these defaults, but that still needs a look. The overrides should carry exactly the same values.

I could add short helper overloads that forward with fixed values. That adds more methods next to the two existing TriggerEffect overloads (with and without a Caster) and makes overload resolution harder to read. Matching defaults on the existing signatures is the smaller and clearer fix. The values must be identical everywhere: activeSkill = null, attackResult = AttackResults.HIT, potion = false. TransformEffect names the enum as BattleCharacter.AttackResults, so its default must use that same qualified form. Methods like ExecutionEffect's casterless TriggerEffect, which ignores its arguments, still get the defaults so the family stays uniform. Every other BaseEffect subclass needs the same treatment, or the inconsistency just moves.

A test should call TriggerEffect on a concrete effect with only a caster and targets, and confirm it behaves like an explicit HIT, non-potion call. It should call GetEffectDescription and GetPossibleDamage without a skill. A reflection check could assert that each override's parameter defaults equal the base method's.